Sampling a banded raster at a set of points breaks when some points fall outside the raster's extent. Those points should get the raster's no-data value in every profile, and the in-range points should still be read normally.

Right now the sampling loop takes each point, computes `rasterSize.CellIndex(pt)`, divides by `blockWidth` to get a block index, and groups point indices by block in `pointBlockMap`. Then it calls `_dataSource.ReadVerticalBlock` for each key. A point outside the raster probably gives a cell index that does not belong to the grid. That leads to a bogus block index, so the read either fails or returns values from an unrelated block.

I'll use the bounded variant, `CellIndexBounded`, which I expect to return -1 for out-of-range points. I keep -1 as a sentinel block key instead of dividing it, so all such points share one group. When the dictionary loop reaches that key, I skip the block read and write `NoDataValue ?? default` into every profile's output span for those indices. Grouping them keeps the change small and avoids a second pass. A test should mix in-range and out-of-range points and check that the outside ones get no-data in all `ProfileCount` profiles while the others keep their real values. I still need to confirm that `CellIndexBounded` exists and returns exactly -1.